A round that ends in a draw can still be recorded as a win for the player when the previous round was a win, because the earlier result carries over. A draw must never count as a win in the round history, since that history affects how the match is scored.

CombatManager keeps the round outcome in the private field combatResult. Right now nothing clears it when a new combat is calculated. The player-win branch is meant to set it to true, and the draw path never touches it. So after a won round the field probably stays true, and a later draw gets written into RoundManager's roundData as playerRound.win. The fix belongs in CombatManager. CalculateCombat should reset combatResult to false at its very start, before the IsProtected early return, so a protected round is not a carried-over win either. The player-win branch should then set it to true.

In the test, I put the field into its post-win state by reflection. Playing a full winning round first would be slow, and the field is not public. After the drawn combat, health stays at 30 each and both heroes end at 2. The test should then assert that roundData has exactly one entry and that its playerRound.win is false.